The twelve public add/update wrappers for the catalog types (repuesto, equipo, actividad, tempario, producto, otro) name their parameters `i` and `o`. Everything else in this class uses the project's prefixed naming, such as `p_str_uid`, `p_job_item` and `m_int_idUsuario`. These single-letter names tell a caller nothing about what they pass in or get back, and they show up as-is in IntelliSense and in any named-argument call sites. Please bring these wrappers in line with the naming convention used in the rest of the file, without changing what they do or their signatures' types.

Each of the twelve public wrappers is a one-line method. It takes a `JObject` and an `out` catalog object, assigns the out parameter a fresh instance of the matching `cat_catalogo_*` type, and delegates. The "agregar" variants build the object with only `m_int_idUsuario` and call `f_str_agregar` with the type's constant, such as `c_int_repuesto` or `c_int_otro`. The "actualizar" variants first resolve an id through `f_int_buscar` with the table name string and then call `f_str_actualizar`. The logic is fine. The problem is purely that the parameters are called `i` and `o`.

The rest of the class follows a clear scheme. Members carry `m_`, parameters carry `p_`, and the type abbreviation follows. The private helper just below, `f_str_codigo`, already takes `p_job_item`, and the constructor assigns from `p_str_uid`. So the natural names are `p_job_item` for the JObject and `p_obj_catalogo` for the out object. `obj` fits a generic catalog instance, and `catalogo` describes what it is across all six types. Reusing `p_job_item` also keeps these wrappers consistent with the helper they feed into.

I considered collapsing the twelve methods into a generic pair with a type parameter and a lookup for the constant and table name. That is a bigger change than asked for. It would alter the public surface, and it depends on the `cat_catalogo_*` constructors and whatever base type `f_str_agregar` accepts, which I would need to check. I also considered splitting each one-liner over several lines for readability. I'm keeping the single-line layout so the change stays a pure rename and each wrapper still reads side by side with its siblings.

Parameter names are part of a C# method's public shape only for named-argument calls. Positional calls are unaffected, and the `out` semantics and types stay identical. Before finishing, I still need to search the solution for any caller that writes `i:` or `o:` against these methods, because those would stop compiling. Reflection-based code that reads parameter names is unlikely here, but it would be worth a quick search too. Nothing else in this file needs to move, since the private helpers keep their signatures.

Inside each body, every occurrence must be renamed consistently: the out assignment, the argument to `f_int_buscar`, and both arguments to `f_str_agregar` or `f_str_actualizar`. A missed occurrence in one of the twelve would either fail to compile or, if a stray identifier happened to resolve elsewhere, silently pass the wrong object. Compilation should catch the former. I will also make sure each wrapper still pairs the right type with the right constant and table name string, because a rename pass over near-identical lines is exactly where a copy slip could creep in.

Behaviourally nothing should change, so any test would simply confirm parity. For each catalog type, calling the agregar wrapper should still populate the out object with a new instance of that exact type and return whatever `f_str_agregar` returns for the same input. The actualizar wrapper should still construct the object using the id from `f_int_buscar` for the matching table name. If existing tests cover these paths, they should pass unchanged.